Loading a theme from disk or creating one should never leave undo steps behind. Today every caller that builds or loads a theme has to remember to suppress recording around it. Any change made outside a commit should be left off the undo stack automatically, so undo only ever reverts real edits.

Right now `Theme.Load` wraps adding the slides in `UndoStack.StartIgnoring`/`StopIgnoring`. The themes collection's `Add(name, slides)` does the same around its own slide additions. `ReversibleObservableCollection` itself records every insert, remove, move and clear unconditionally. So "don't record setup" is a rule each call site has to repeat, and any path that forgets it leaves load steps that undo could walk back into. I'd rather put the rule in the collection. Its private helper only forwards to `UndoStack.Record` when `UndoStack.IsRecording`, which is probably true only inside a commit. That makes `Load` pointless. `Theme` loading and `Create` can just add each slide, and the explicit ignore calls in the themes collection go away.

There are edge cases to check. `document.Slides` may be null, so I keep a null-conditional there. `Create` takes `params`, so `slides` there should never be null unless a caller passes null explicitly. Any other code that relied on recording outside a commit still needs a look. The edit test should pin several things. Undoing edits reloads exactly "Slide 1" and "Slide 2". Renaming the theme afterwards moves its asset path to the new name. Reloading under the new name still finds 2 slides.